The exit document product list and its report show, for each grouped product line, how many rows it has rather than the total quantity. A product entered twice with counts 2 and 1 appears as 2 instead of 3. Storekeepers need the real summed quantity.

In the store controller, the exit document line projection groups product rows and sets Count from a.Count(). That is the number of rows in the group, not the quantity. It only looks right while each product appears once with a count of 1. The same projection with a.Count() also feeds a report query further down in that controller, the one that formats a Persian Date. Both need to sum b.Count over the group. Fixing only the list would leave the printed report disagreeing with it.

The existing test cannot catch this. Document 4102 holds a single row with Count 2, so a row count of 1 and a sum of 2 already differ, yet nothing asserts the value. I'll add a second AddProduct call for the same product with count "1" before listing, probably landing in 4102 as a second row. The single grouped line from ListProduct?id=4102 must then report 3m. A count of rows would give 2. The product filter on the List call should still return only 4102.